On the dimmer properties screen, each "Apply to all" button (fade-on rate, fade-off rate, locked preset level, delayed long fade to off, and "all") has nothing in the device model view to run it. The properties view model's command expects the model view to say whether a button may run and to carry out the copy, but neither exists, so the buttons do not work. Clicking a button should copy this device's value to the matching devices, and "all" should copy all four settings. A button should only run while the screen shows it enabled.

The model view already knows when each "Apply to all" button should be enabled. UpdateApplyToAll compares this device's settings with those of comparable devices and records the result in ApplyToAllEnabledDictionary. For a fan controller's locked preset it uses ApplyToAllEnabledDictionaryForFanDimmer instead. What is missing is the pair of members the dimmers' command calls: a can-execute check and an execute action. Without them the properties view model has nothing to bind to, and the buttons do nothing.

I will add CanApplyToAllExecute and ApplyToAllSettings, and both take an object parameter. The command may pass either an ApplyToAllEnum value or its name, so I run parameter.ToString() through Enum.TryParse, which handles both. A null or unparsable parameter gives false from the check and does nothing in the action. The check reads whichever dictionary UpdateApplyToAll writes for that setting. That means the fan-specific dictionary only for LockedPresetLevel on a fan controller. A missing key counts as disabled. I want the button state to come from exactly the data UpdateApplyToAll keeps, not from a second comparison that could drift from it.

For the action, All simply calls the method again for FadeOnRate, FadeOffRate, LockedPresetLevel and DelayedLongFadeToOff. These are the four settings UpdateApplyToAll checks. For the single settings I take the current value from the matching property. The locked preset needs care. The value copied must be the one UpdateApplyToAll compares: LockedPresetValue when UseLockedPreset is set, otherwise -1 for a fan controller and 0 for everything else. If I copied a different value, the button would stay enabled after the apply. Any other enum value returns without doing anything.

Which devices receive the value should match the set UpdateApplyToAll scans. On a fan controller that means fan speed controllers. Otherwise it means QResi dimmers and 0-10 PowerPaks, or every control station device when this station is an SO4PJ. I draw the devices from the domain model view's AllDeviceModelViewCollection and hand each one the value through ApplyToAllZoneControlUIs. That is the per-device entry point for writing the setting into its zone controls. Afterwards I call UpdateApplyToAll for the setting so the button refreshes. I will leave the stored user preference alone, because nothing tells me which key it should write. The SO4PJ check uses the fully qualified ControlStationDeviceType name. The combined and/or condition in the filter still needs a careful look to be sure it matches UpdateApplyToAll's grouping exactly.

Tests should cover the following. A null or junk parameter, and an enum name as a string, give the same results as the enum value. The can-execute check follows the right dictionary, including the fan-controller locked-preset case. Each single setting copies the right value, including the -1 and 0 fallbacks for locked preset. All reaches every one of the four settings. Only the intended device types receive the value, fans for a fan controller and the dimmer set otherwise. After an apply the button turns disabled, which confirms that the copied values now match what UpdateApplyToAll compares.